The purchase-invoice print options form leaks unmanaged resources. Each time it opens, its rounded-corner window shape leaves behind a GDI object that is never released. Each time the supplier search dialog is shown from it, that dialog is never disposed. After repeated use the application's handle usage grows. Both resources should be released once they are no longer needed.

In the constructor of frmOpzioniStampaFattureAcquisto, the region handle from CreateRoundRectRgn goes straight into Region.FromHrgn and is never stored. Region.FromHrgn copies the region into its own object and leaves the native handle with the caller, so every instance of the form leaks one GDI region. The fix is to keep the handle in a local, build the Region from it, and then free it with DeleteObject. That needs a new DllImport of DeleteObject from Gdi32.dll next to the existing CreateRoundRectRgn import. Deleting the handle right away is fine because the Region owns a copy. Calling ReleaseHrgn on the Region would be the wrong tool here, since it frees handles that Region.GetHrgn returns.

The second leak is in the handler that creates frmFornitoreRic and shows it with ShowDialog. A form shown modally is only hidden when it closes, not disposed, so I dispose it after ShowDialog returns. A using block would also release it if an exception is thrown, but a plain Dispose call after the dialog matches the surrounding style. A test should open and close the form, and the supplier dialog, many times and check that the GDI and USER object counts stay flat.